After a restart, cleanings booked on a storage use come back without their links. The same goes for treatments, which also lose their product. The storage use, the employee and, for treatments, the product are saved, but on the next start the loaded actions do not connect to them. Saved storage actions should reload fully linked to their use, employee and product.

In the LagerReinigung table definition, the Id and Reinigungsverfahren columns get a fourth Spalte argument: Nothing. The LagerNutzung and Mitarbeiter columns are built with only three arguments, the UUIDArt and no target column. The LagerBehandlung table has the same gap for LagerNutzung, Mitarbeiter and Mittel. My reading is that without that fourth argument the loader probably does not know which column in the referenced table to resolve against, so the reference is not turned back into an object. That would explain why loaded actions lack their use, employee or product. The exact effect of the argument in Spalte still needs a look.

The fix is to pass "Id" as the referenced column on these UUID reference columns in both tables. I will not change the loading code, because the column definition seems to be where the link is declared. A restart test should save a storage cell, a use, an employee, a plant protection product, a ventilation and a treatment. It then re-initialises from the database. It should assert that the reloaded use is a new instance and that its action list holds each action with the right Id and employee. For the treatment, it should also check that the product resolves by name. A cleaning case would be a natural addition.